The UI common code still depends on the old Microsoft.Practices.Unity package and its namespaces. We want the container setup to build against the current Unity package. It should keep registering the same repositories, so dependency resolution works as before while the dependency moves to a supported release.

ContainerHelper builds a static IUnityContainer in its static constructor. It does this through the fully qualified Microsoft.Practices.Unity.UnityContainer, then registers IFieldsRepository, IDocumentTypesRepository, IDocumentsRepository and other repositories. It also imports Telerik.Windows.Controls, which this file probably doesn't need. The newer Unity package moves the container into the Unity namespace and lifetime managers into Unity.Lifetime. So the old using and the qualified constructor call no longer compile once the package is swapped. I'll switch the imports to Unity and Unity.Lifetime, construct a plain UnityContainer, and drop the Telerik using. The RegisterType calls themselves stay as they are.

The same package change touches other files in this project. There, Microsoft.Practices.Unity and the ObjectBuilder2 using go away, and a fully qualified Telerik localization manager assignment is added. Anything that relied on ObjectBuilder2 extension helpers still needs a look. A test should resolve each registered repository interface from the container and confirm it gets the expected concrete type.